The navigation form's partial class files send their work to several small helper modules with unrelated or unclear names. A reader can't easily tell where the form's shared logic lives. The forwarding methods for the question folder and image paths should point to one clearly named helper, and their behaviour should not change.

Right now getQuestionOfflineImage, getQuestionImage, getfolderpathforquestion and getfolderpathforGraph each forward Me, plus the ID where there is one, to PathResolver. Another partial file of FrmValuationNavigation forwards to PageTasks, and one uses a module with an unclear one-letter name. The form's helpers are spread over several names for no clear reason. I'm pointing all four calls at NavigationHelper and keeping the same member names: BuildQuestionFilePath, EnsureFileByName, GetBaseFolderPath and GetAlternateBaseFolderPath. That keeps the public wrappers and their Object return types as they are. Callers that pass the result to Image.FromFile see no difference.

NavigationHelper has to expose these four members with the same signatures and behaviour. I still need to check whether PathResolver is used anywhere else before I remove it. A test should confirm that each wrapper returns the same path as before for a known question ID and image ID.